The game-feature tests for jobs 85–98 (card game, gacha, roulette, tickets, diamond shop, ads, bar, star points, picture quiz) repeat the same long waiting and checking code in almost every test, and they no longer match the tighter style now used in the contest, live and stage test files. Several "nothing was sent" checks also look for one exact packet, so a wrong packet with a different payload would slip through. I want these tests shorter and uniform with the other suites, and I want their "not sent" checks to reject any packet of the given kind.
</reasoning_effort>

Several tests here start with a login and then pass the `BigMapUI` they got back into `OpenShop` or `OpenPlayGround`, which use it only to click the "Mall" building. None of those callers needs the map for anything else. So I'll have `OpenShop` log in itself and drop the parameter from both helpers. Tests that only used the map to reach a building then lose their local. The ad request test still needs the map for "ADs" and keeps it. The promotional ad test only needs the login side effect, so it becomes a bare `Harness.Login()`. The bar test folds the login into its `Building` call.

The three gacha tests each repeat the same steps: log in, click "Cashapon", take `GashaponUI._View`, send a "16 1" machine list, and wait until the name reads "Doll machine". Only the machine payload differs between them. I'll move that into a helper that takes the payload and returns the `GachaView`. It also waits for the client's (16,1) request before answering, as `GachaDrawsOneAndShowsThePrize` already did. The other two tests skipped that wait, and adding it makes them less timing-dependent. The cost is that they now fail if the request is never made, which is the correct behaviour anyway.

The waits for a window to open are written differently in different places. Some use `UIStation.Exist<…>() && (x = UIStation.Class<…>()).IsReady && x.Visible` with a null-initialised local, others take the class first and poll `IsReady && Visible`, and the playground check skips `IsReady` altogether. The other suites now use `Harness.Opened<T>()`, which returns the controller, so I'll use that here for TicketUI, AbRequestUI, JayBarUI, JalnoNorUI, ADMissionUI, ADUI and PlayGroundUI. For PlayGroundUI this adds the readiness condition that was missing. Text waits written as `Until(() => Harness.Tree().Contains(...))` become `Harness.ShowsText(...)`, which the live tests already use.

The real weakness is in the negative checks. `Harness.Frames(10); Assert.False(Harness.Sent("13 8 [01]"))` only proves that one exact byte string was not sent. I'll replace these with `Harness.NotSent(main, sub)`, as the stage tests do for (9,3), so that any packet of that kind fails the test. In the stock test this also moves a check earlier. The old assertion that no "[01-00-0A]" draw went out ran only after switching machines. Now `NotSent(16, 3)` runs right after the ten-draw press on the five-stock machine, so that test no longer clears received packets first.

I still need to check one edge case: dropping `ClearReceived` before these checks is only safe if no (16,3) has been sent earlier in the test. That holds in the stock test before its first valid draw, and in the star machine test, where no draw happens at all. After the valid diamond draw the test still calls `ClearReceived` after setting `Diamond = 99` and before checking again, so that sequence stays intact. I also need to confirm that `NotSent` gives the client enough frames to act before it asserts, since the explicit `Frames(10)` is going away.

What the tests should pin down stays the same: the free card game entry, the leaderboard being fetched once and cached, gacha stock and currency guards, the roulette, the hourly ticket claim, unpaid diamond purchases, the bar reward, the star point top-up route, the quiz answers, and the ad leading into the card game. The difference is that the "no send" cases now hold for a whole packet kind rather than one payload.